The boss behaviour script has a `my_bullet` local declared at method scope, far from where it is used. It is only ever assigned and read when a bullet is fired. This makes the firing code harder to read and invites accidental reuse elsewhere. The wanted outcome is tidier scoping, with the boss's firing behaviour exactly as it is now.

In `boss_s`, `my_bullet` is declared just before the `if (mode == 2)` block. Its only use is inside the branch that fires when `curr_time` lies between 0.65f and 0.8f and `bullet_rel` exceeds 30. There it takes the `Instantiate(bullet, ...)` result and, when `sound == 1`, it becomes the parent of the `snd_boss_bullet` instance. Declaring it at the point of assignment ties its lifetime to that branch. No other path can then see a stale or unassigned value.

Before moving it, I need to confirm that nothing else in the method reads `my_bullet`, since the later code may have other uses. If any exist, they would need their own local. This is purely a cleanup, so no behaviour should change. The useful check is that the bullet still spawns, and that the sound object still ends up parented to it when sound is enabled. It sits alongside other small tidy-ups, such as dropping a redundant `ParticleEmitter` cast in the quality controller.